Several window classes in the sheet and controls code still have opaque three-letter names: the history graph is z6, the tab control that skips disabled tabs is cii, the network list is dlz, and its header is d7s. These names show up in class tables, runtime class names, pointer casts and tests. As a result, the code reads poorly, and every test or comment has to explain what each name means. Give these classes names that say what they are, keep their behaviour unchanged, and apply the same naming across the related list, meter, button and combo classes and their tests.

Today SheetClasses declares class tables named Z6, Cii, Dlz and D7s with Name strings "z6", "cii", "dlz" and "d7s". The matching empty structs are used as pointer types for overloads in Module1: the Construct overloads, the tab helpers a/b and TabEnabled, the header accessors d/e/b and HeaderItem, and the message-map lambdas in bmw and bfw. The summaries already describe what each class does: z6 is a history graph with a 60-sample CArray at +108, cii skips disabled tabs, dlz is the network list built on b09, and d7s is the 152-byte column header hooked at +284. The only thing wrong is the names. The behaviour is fine, so this is a pure rename.

I'll rename the struct and the class table together: HistoryGraph, TabControl, NetworkListControl and ColumnHeader. I'll also update the Name strings passed to Rt.Make in bmx and in the TabControl GetRuntimeClass entry, so the runtime class reports the readable name. I'll leave cnx, b09 and eo9 as they are, because I have no clear meaning for them yet. Cnx keeps its derivation, but its Base now points at the HistoryGraph table. I'm keeping the cache fields mZ6 and mD7s. They are private slots for the Once helper, and renaming them would only add churn. The sizes passed to Rt.Make (128, 84) and every field offset stay exactly as they are.

One thing needs care. Inside SheetClasses, a static field TabControl and the global struct TabControl now share a name, and the lambda casts to (TabControl*)s. A cast to a pointer type is resolved as a type name, so it should bind to the struct. The same goes for ColumnHeader.a in the return type of d. The compiler will confirm this either way. The runtime class name strings also change. Anything that compares a runtime class by name against "z6" or "cii" would silently stop matching, so I still need to look for such comparisons elsewhere in the project. Overload resolution across the many a/b/Construct overloads does not change, because each renamed struct stays a distinct type.

This fits into a broader pass that does the same elsewhere. In ListClasses, atw becomes RecentNamesCombo, c65 becomes OwnerDrawButton and bfv becomes Meter (with dgt based on it), and bk4 becomes RegistryKeyHandle in the struct list. The doc comments at the top of each file and the section headers in Module1 need to use the new names, so they keep matching the declarations. The type list file holding the empty structs must rename them in the same step, or nothing compiles.

The ControlsTests have to follow. The J9 helpers NetList and Nets take and return NetworkListControl*, and the header drag test casts the +284 offset to ColumnHeader*. The J11 and J12 tests use OwnerDrawButton and Meter. Their section comments change as well.

What the tests should pin down is that behaviour is identical after the rename. The J9 tests should still find the header owner at list + 284 and still reselect only a matching network. The header drag should still commit or cancel exactly as before, and the button and meter tests should pass unchanged. If I want the name change itself covered, a small check that the tab control's and history graph's GetRuntimeClass report the new names would guard against a missed string. Otherwise, a clean build plus the existing tests passing is the evidence I need.